The connections list in the chamber panel is laid out by a hand-rolled per-frame arranger instead of Unity's layout engine. Now that the layout engine runs for real, we want the connection labels stacked top-down by the standard layout so the panel behaves like the rest of the UI.

Today the mainConnectionParent group under the connections panel gets a PanelsGrid. It has one column, a 238×16 cell and vertical spacing of 2. Each LateUpdate it positions every active child from the top-left corner, forcing size, anchors, rotation and scale. That component only existed because layout groups used to be plain data. It is being deleted along with its neighbours in the picker and shape panels, so this call site has to move off it. The drains scene likewise moves off its own DrainsLayout.

I'm replacing it with a VerticalLayoutGroup with spacing 2, the same gap as before. I am not setting a fixed 238×16 cell, so row sizes now come from the layout group's defaults and the labels' own sizes. I need to check that the instantiated connection labels still come out 16 high and full width. I probably need to look at control or expand settings, or the labels' preferred height.

A test should add several connections and check that the labels stack downward without overlapping, 2 units apart. Inactive children should leave no gap.